The practice-question builders for the continuity lesson (Adv10_6_3 through Adv10_6_7) pass their first three text arguments to LessonStageData.AlGraphChoice through locals named text, text2 and text3. Those names don't say which is the "PRACTICE n OF 5" label, which is the question, and which is the empty body line. Elsewhere in the lesson code the same three values go by other names again. I want these five methods to use the shared descriptive names, eyebrow, question and body, so the content is easy to read and edit. No lesson content or behaviour should change.

Each of the five builders, Adv10_6_3 to Adv10_6_7, starts with three string locals. text holds the "PRACTICE n OF 5" label, text2 holds the question, and text3 is an empty string. The method then builds an AlgPlaneSpec and passes all three strings, in that order, as the first arguments to LessonStageData.AlGraphChoice, followed by the plane, the options array, the correct index and the two feedback strings. Nothing else reads the three locals.

The trouble is only in the naming. Whoever edits a question has to work out from the values, or from AlGraphChoice's signature, that text is the small header, text2 is the prompt and text3 is the body line. Across the other lesson files the same three roles appear as introLine/promptText/mathExplanationLine, _eyebrow/_instruction/_eduErrorLabel, and even L/T/S. I am standardising them on eyebrow, question and body, the names the other files are moving to as well. One of those files keeps promptText for the middle argument, but everywhere I touch here it becomes question, because that is what it holds.

I am renaming locals rather than inlining the literals into the AlGraphChoice call. Inlining would make the call even longer, since it already carries the options and both feedback strings, and it would hide which literal fills which slot. Named locals act as labels for the parameters at no cost. I could have used named arguments on the call, but that depends on the parameter names in AlGraphChoice, and I haven't checked whether they are stable or match these roles. Local renames touch only this file's bodies.

Edge cases are minimal. The values stay the same, including the exact question wording with "lim (x→3)" and the arrows, and body stays "". The argument order in each return stays the same. I need to rename the declaration and the use together in every method, because a missed use would fail to compile rather than misbehave silently. Each method has its own scope, so reusing eyebrow, question and body in all five causes no clash. I also check that no field or parameter in this partial class is already called question or body, since a local would shadow it. The local algPlaneSpec keeps its name here. Another file renames its plane variable, but that is its own choice and not needed for this task.

Nothing outside these method bodies needs to change. The comments about option order and the correct index still refer to the first option and the 0 after the array, and both still hold. The other partial-class files get the same rename separately, so their consistency is handled there.

A test should confirm that each of the five builders returns the same stage data as before. That means the eyebrow string "PRACTICE n OF 5" with the right n, the exact question text, an empty body, the same options in the same order, correct index 0, and the same success and hint messages. A snapshot of the LessonStageData from each method, compared against values recorded before the rename, would catch any accidental swap of eyebrow and question or any change to the text.